On 64-bit Windows the smart-card wrapper keeps the context handle as a 32-bit uint, while the native SCARDCONTEXT is pointer-sized. The handle can be cut short, so later calls such as listing readers, connecting or releasing the context may get a wrong handle and fail. Context handles should keep their full native width on both 32-bit and 64-bit processes.

Today SCardManager holds m_hContext as a uint. It allocates the out-parameter buffer from Marshal.SizeOf of that uint, which is four bytes, and reads the result back with Marshal.ReadInt32. A zero value means no context. On a 64-bit process SCARDCONTEXT is pointer-sized, so the buffer is too small and the upper half of the handle is lost. The release call and the other native calls then get a wrong value. The fix is to make the field an IntPtr. Because the buffer size is taken from the field, it then grows to pointer size without a separate change, and ReadIntPtr reads the handle back whole. The zero checks and the reset after a successful release become comparisons with IntPtr.Zero.

I use IntPtr and not ulong, because IntPtr follows the native width on both 32-bit and 64-bit processes. This only works if the native declarations (_SCardReleaseContext, _SCardListReaders, _SCardConnect and the rest) take IntPtr too. SCardConnection's constructor and its m_hCard handle must change the same way. A test should establish a context and list the readers in a 64-bit process, then release the context twice and check that the second release does nothing.